In the SCRIPT_TALK and SCRIPT_EMPLOY script handlers, the game stores the index of the character being talked to at save slot 6 using a bare number. Other code reads that same slot, and the bare number hides what it means. Give the slot a clear name so the link between these handlers and the event scripts is obvious and cannot drift.

Before firing EVENT_BRIRILIN_RECRUIT or EVENT_EMPLOY_SELF, both handlers write characterIndex_ into apdat.save_.ints[6]. The same slot is described in the DelayEvent comment as the place where chara_ is put before a delayed script runs. So three spots agree on "slot 6 is the current talk character" only by convention. AppData already uses named SAVEI_ constants elsewhere, for example SAVEI_MAGAZINE_NUMBER. I am adding AppData.SAVEI_TALK_CHARA with the value 6, using it in both handlers, and updating the DelayEvent comment to match. The same cleanup fits the magazine code's bare ints[0], ints[1] and ints[2], which I am naming SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK.

This is a pure rename: the stored value and timing stay the same. Any other reader or writer of ints[6], such as GameForm's delayed-event handling, still needs a look and should move to the constant too. A test should check that after a talk or self-employ script runs, save_.ints[SAVEI_TALK_CHARA] equals the character's index. It should also confirm the constant is still 6 so existing saves stay compatible.